On the dashboard's garrilix bill section, the "View" button in each summary row does nothing by itself. Only the surrounding row responds to taps, so a user who taps the button directly, or an accessibility tool that targets the button, may not open the direct debit review. The button should open the same review as the row does. Separately, the view's reactive bindings set up on activation are never torn down when the view deactivates. They should be released with the activation scope so repeated navigation doesn't pile up stale bindings.

In the row template, `rowButton` is an `SfButton` whose `CommandProperty` is bound to "ViewDirectDebitReview". Its content is `actionGrid`, which holds a `viewButton` labelled "View" with a fixed width of 41. The comment says the View button has no command of its own and relies on the row catching the tap. A nested button usually handles the touch itself, though. So tapping "View" probably swallows the gesture and nothing runs. Assistive tech that focuses the inner button would also find no action on it.

The simplest fix is to bind `viewButton`'s `Button.CommandProperty` to the same "ViewDirectDebitReview" path. It shares the row's binding context, so the path resolves to the same command. I'll keep the row binding so the rest of the row still works. I could instead make the inner button not take input, but that leaves the visible button without a command. Binding it is more explicit and makes the behaviour line up with the label. The comment needs rewording so it no longer claims the button has no command. One thing to check is whether a tap on the button also bubbles up to the row and runs the command twice; I believe it won't, but it's worth a quick look on device.

In `WhenActivated`, each `this.Bind` call returns an `IDisposable` that is currently thrown away. That leaks the subscriptions across activations. I'll chain `.DisposeWith(disposable)` onto all seven bindings, including the `separatorView.IsVisible` one, whose indentation is odd but is still inside the same block.

Tests should check two things. Tapping the View button itself runs `ViewDirectDebitReview` exactly once. And after deactivation, changing the view model no longer updates the template, `ItemsSource` or `IsVisible` properties.